In MenuController, the comments on curLevelIndex, stoped and SetToNextLevel use XML doc blocks, which do not match how the rest of the code is commented. Make them ordinary line comments so the style is consistent. Keep only the information a reader actually needs.

MenuController documents three members with XML summary blocks. curLevelIndex is noted as the one-based level being played. stoped is explained as set when a touch stops a fast fling, so that touch does not also pick a level. SetToNextLevel is described as moving to the next level, wrapping to the first after the last, and unlocking it. The request is about comment style only, so I turn each block into a single line comment. For curLevelIndex and stoped I keep the same wording. For SetToNextLevel I shorten the text to the one fact that isn't obvious from the name or body: after the last level comes the first. That wrap is what the modulo expression on allLdrLevels.Length followed by + 1 does.

No behaviour changes. The fields, the Awake override and the level arithmetic stay the same, so there is nothing to test beyond the code still compiling. One cost is that IntelliSense tooltips for these members lose their summaries. That fits the wish for a plain comment style. The other changed files probably get the same treatment, and I should check that they compile too.